Converting or ripping audio from a downloaded mp3 fails. Reading the file's facts rejects it because it has no video stream, so the conversion never starts. Audio-only files should be read like any other media file. Their duration and audio streams should be reported, and their video fields should be zero.

Right now GetFromPath checks mi.Count_Get(StreamKind.Video) and throws InvalidDataException when it is 0. That check comes before anything else is read. So an mp3 never gets its general facts or audio streams, and the Convert / Rip Audio path for such a download breaks. Files MediaInfo cannot open should still throw InvalidDataException, and missing files should still throw FileNotFoundException. I'll drop only the no-video check and let the readers run. The duration falls back when the video duration is zero, so it should come out from the general or audio data. Framerate and resolution stay at 0. Callers that clamp VideoSize to CompleteResolution or check IsWidescreen probably need a look, because those values can now be zero.

The doc comment needs updating. The core test should no longer expect a throw for the audio clip. It should assert a zero height, a zero framerate numerator, a duration of about 3 seconds and a 22050 sample rate. A downloader test should also check that an mp3 converts to a wav.